The tray behaviour and closing have no tests. They need coverage for three things: the tray menu starting the countdown, minimising showing the notification icon only when the tray setting is on, and a left click on the icon restoring the window. A test should also check that closing ends the program and saves the settings. Today the test harness cannot raise an event on a NotifyIcon, and it cannot check that the program ended without disposing it.

The Raise helper in Program takes a Control and looks up the On method with GetType(Control). That only reaches methods declared on Control or the types it inherits from. A tray test needs to fire OnMouseUp on the form's notification icon, and a NotifyIcon is a component, not a Control. So I am widening the parameter to Object and looking the method up on the target's own type with the same instance and non-public flags. Existing callers that pass controls should probably still resolve, because GetMethod on the runtime type also finds members declared on Control. That is worth a quick check against the current callers.

A closing test has to confirm that clicking the close menu item makes My.Application.Run return, then reload and assert the settings. Dispose waits on ended for 20000 ms, but it posts Form1.Close first and throws on timeout, so it cannot tell us whether the menu item did the work. I am pulling the wait into a public WaitForEnd that returns a Boolean, and Dispose calls it. This keeps the same 20000 ms limit in one place. The tests should pin down that WaitForEnd returns true after the close item is clicked. The tray test should also restore the window state and the taskbar entry after the left click.